When a spreadsheet is exported to Excel, the first and second formulas of range-based rules come out with the wrong address form. A comment in the code says each of these formulas refers to the same rule. Their references should come out the way Excel expects for those rules, so that the exported workbook behaves the same as the original.

Today, in SpreadExcelExporter, each non-null firstExpression and secondExpression is converted through parser.ConvertExpression. The call uses ArgumentKind.Reference and AddressMode.Range, and the result goes into rangeFirstFormulas or rangeSecondFormulas. The Range mode probably encodes references as if the formula itself were a range, when what these rule formulas need is ordinary references. That is probably why the exported rules resolve wrongly. The fix I have in mind is to pass AddressMode.Default in both calls and keep ArgumentKind.Reference. I would not touch the parser or add a special case, because the existing mode already exists for this. Both formulas belong to the same rule, so they have to use the same mode.

The else branches for null expressions keep their current behaviour. Other callers of ConvertExpression with AddressMode.Range probably deserve a check in case they share the same mistake. A test should export a rule that has both a first and a second formula with relative and absolute references, and confirm that they match the source after a round trip.